When the peer tracker's connection shuts down, the desktop app should exit. That exit has to be marshalled onto the UI thread through the shared main-thread dispatcher service instead of the form's own BeginInvoke. This keeps behaviour consistent with the rest of the UI and stops exit depending on this form's handle.

Today the PeerTrackerMapExtension's OnConnectionShutdown callback calls BeginInvoke with Application.Exit cast to a MethodInvoker. That ties the exit path to this form instance: BeginInvoke needs a created window handle. If the callback fires while the form is being torn down, or before its handle exists, it probably throws or never runs. The callback likely arrives on a network thread, so marshalling is still needed. The project already exposes an IMainThreadDispatcher through UIContext.Actx.GetService, and routing through it puts this shutdown on the same path other main-thread work uses.

I will resolve the dispatcher inside the lambda at callback time rather than caching it during extension setup. That way a dispatcher registered after setup still gets picked up. Application.Exit can be passed directly, assuming ExecuteOnMainThread accepts an Action; that signature still needs a check. The other map extensions stay the same. A test should fire OnConnectionShutdown from a background thread and assert that the dispatcher receives a call to run Application.Exit.